When ID strings are imported as hole types, the accepted ID range comes from a general definitions constant for the maximum tunnel hole-type count. It should match the number of hole types the hole-types preferences form actually offers, so imports line up with what users can configure.

Right now both the IDStringOfHoleTypeOne setter and the constructor clamp the first ID to at least 1. They then set _IDStringOfHoleTypeMax to that value plus CDDefinitions.MAX_HOLE_TYPES_TUN minus one. The comment says the range should cover exactly the tunnel hole-type count. The count that matters to users is the one the hole-types preferences control works with, ucSPTHoleTypesPrefs.NUM_HOLE_TYPES. If the two constants differ, IDs either map to hole types that have no preferences row, or valid types get dropped. Tying the import to the UI's count keeps the two consistent. Whether the old constant is still used anywhere else in the project needs a look.

I'll change both assignments, so the setter and the constructor stay symmetric. I'll use the fully qualified name because this namespace probably doesn't import Forms. The Math.Max(1, …) clamp stays as it is. A test should check that with the first ID set to 1, the max equals NUM_HOLE_TYPES. It should also check that a first ID of 0 or a negative value is clamped to 1 and still gives a range of exactly NUM_HOLE_TYPES.